In a Soltador pivot list view, listing specific key values in AllowedKeys, each with an index and without a KeyValuesListSource, does not work as a custom key list. Those keys should be the only pivot columns, in the order their indexes give. This lets the model pick exactly which key columns appear.

In the pivot editor, the custom-key-list branch runs only when some key node has a non-empty KeyValuesListSource. That branch loads every possible key with the collection criteria and the node criteria. A node that only sets KeyValue, with an Index, probably falls to the default path, where every key is used and the explicit values are ignored. The fix is to widen that condition so a non-empty KeyValue also starts the custom list. I will keep the existing rule that list-source values come last, and update the comment to cover both cases.

I am extending the existing branch rather than adding a separate one, so ordering and lookup keep sharing one path. I still need to check how that branch matches KeyValue against allPossibleKeys and how it sorts by Index. The test adds "Tensile" and "Hardness" to ItemTest_ListView's Tests pivot, with indexes 1 and 2. It asserts that these are the last two captions, in that order. The existing ItemProperties list-source assertion for the same root view should keep passing.